On Android, a rounded-corner label's corners come out too small on high-density screens. The radius set in shared code is treated as raw pixels, so it looks different from device to device. The radius should look the same physical size on every screen.

The renderer makes a fresh GradientDrawable from the background resource's constant state. It passes roundCornerLabel.Radius straight to SetCornerRadius, and the comment there notes that this call takes pixels. But the Radius value set in Forms code is meant in device-independent units, like other Forms sizes. So on a screen with density above 1 the corners shrink, and the shape changes across devices. I will multiply Radius by DisplayMetrics.Density, reached through Android.App.Application.Context.Resources, before handing it over. I will also reword the comment so the unit conversion is stated.

I could take the density from the TextView's own context instead, which is probably the same value. The application context is simpler here and needs no extra wiring. A radius of 0 still gives square corners, since 0 times any density is 0. On an mdpi screen, where density is 1, nothing changes. A test should check that the drawable's corner radius equals Radius times the display density, for example that 10 becomes 30 pixels at density 3.